An AURUS 4 TEMP panel can only show one of its own sensors on its display. Users want it to also show another temperature sensor of the installation, but picking one today reads as "no display sensor". The selection should count whenever a sensor is set.

Today HasDisplaySensor returns true only when mDisplaySensor is not -1 and mSensors contains that key. mSensors holds the panel's own sensors, so a key that points at another sensor of the installation is treated as unset. Anything that depends on HasDisplaySensor then acts as if nothing were chosen, even though SetDisplaySensor stored the key. The fix is to let -1 be the only "none" value and to write in the field's comment that the key can be one of the panel's own sensors or another sensor of the installation.

This check no longer catches a stale key, meaning a sensor that has since been removed. I still need to look at the callers of HasDisplaySensor and at the code that writes the panel data, probably the binary and XML output, to make sure they resolve the key against the installation and not only against mSensors. A test should set a sensor that is not in mSensors and check that HasDisplaySensor is true. It should also check that -1 still gives false.